When a one-shot task's callback schedules a new task under the same name, the finished original deletes the newer task's entry as it completes. The rescheduled task then can't be cancelled or looked up by name. A finishing task should only remove its own entry.

Right now, after a one-shot run, `InvokeWithDelay` removes whatever entry is stored under `actionName`. That is wrong when `invokeAction()` itself schedules a follow-up under the same name, which is a common pattern for chained timers. The new coroutine's entry replaces the old one, and then the old coroutine deletes it. The new coroutine keeps running but is no longer tracked, so `CancelTask` can't reach it. `OnDisable` probably can't either, if it stops tasks through the dictionary.

I want the coroutine to know its own entry and remove it only if that entry is still the one stored. The enumerator is probably stored in `tasks` only after the caller creates it, so it can't capture itself at the start. Instead it reads `tasks` after the first wait and before invoking, which should still be its own entry. I compare by reference rather than just by key.

One caveat I should still check: if the scheduling code overwrites an entry without stopping the old coroutine, that lookup could capture the wrong one. Repeating tasks never reach the removal, so they are unaffected.

A test should schedule a one-shot task whose callback reschedules the same name. After the first run, the name must still be present in `tasks`, and cancelling it must prevent the second callback from running.